The Android app has spelling mistakes in identifiers across the codebase. The tracker's subscription check is named GetHasSubsription. A local in the tracker list setup is called txMyValnetras while its resource is txtMyValnetras. Other files have the same kind of slips, such as currantActivity, difStyleAttr and a lowercase replaceView. These make the code harder to search and read. Fix the spellings consistently and leave behaviour unchanged.

In this file the tracker list calls item.Tracker.GetHasSubsription() in two places. One is the selection path, which shows the no-subscription alert and unselects the tracker when the check fails. The other is the pre-selection of items that are ShowOnMap, subscribed, and have a position. InitTrackerList holds the "My Valnetras" TextView in a local named txMyValnetras, but the view id is txtMyValnetras. I rename the local to match the id. The method name is changed where it is declared on Tracker in the business layer, and every caller has to follow in the same change or the build breaks. That covers the map, the tracker detail screen, the push-notification handling, and this list. The Tracker predicate itself stays exactly as it is.

I am deliberately doing a plain rename rather than adding an alias or keeping the old name around. An alias would leave two spellings in use. This is a rename-only change, so no logic moves. The subscription expression, the ShowOnMap and HavePosition conditions, the font asset and the text resource all stay as they are. Any remaining references to the old names still need a search across the project, including the replaceView callers. No new test is really needed. Compiling the whole solution is the check, and existing subscription tests, if any, should pass untouched.